In the damage setup for the state that sets `TowerDamage`, two statements end in a stray extra semicolon, which reads like an editing slip. It should be cleaned up so the code reads as written. Damage and tower-damage values must come out exactly as they do today.

Right now the block sets `TowerDamage` from `source.Data.CrownTowerDamage` on some paths. It falls back to `Damage` when `TowerDamage` is 0. When `DamageCurveString` is non-null and non-empty, it scales both values by the curve from `AgentUtility.GetDamageAtCurve`, and a negative value is clamped to 0 instead of scaled. Two of these statements carry a doubled semicolon: the fallback assignment inside its braces, and the curve-scaled `TowerDamage` assignment. The extra `;` is an empty statement, so it does nothing. It is only noise that makes a reader wonder whether something was left out.

I only drop the stray semicolons. I leave the zero fallback, the negative clamp and the `IntPercent` scaling alone, because this is a tidy-up and not a change in behaviour. The same kind of cleanup is happening in the UI code, so this fits that. No new test is needed. Existing damage tests, including negative damage and a zero tower damage, should still pass unchanged.